The generated "from tool" getters in the MFactory partial class build their results by calling creation helpers through UML13.MElement: new sets and sequences, plus wrappers for Rose objects such as classes, parameters, state machines, dependencies, classifier roles and collaborations. Creating these objects is the factory's job, and routing through the element base class ties these getters to where the helpers happen to be declared. Every such getter should obtain its collections and wrapped elements through MFactory. What each getter returns for Rose, for Matlab and for the undefined-value sentinels must not change.

Each getter here, such as getClassifierRolesFromTool, getParametersFromTool, getBehaviorsFromTool, getClientDependenciesFromTool and getNamespaceFromTool-style code, follows one pattern. If the incoming value is the MBase sentinel (UndefinedSet, UndefinedSequence, UndefinedClassifier), it is replaced with a fresh empty collection or null. Then, under MElement._isRose, the getter walks Rose collections from index 1 to Count and wraps items with a creation helper, skipping object instances whose Model is null. Today every one of those helpers is reached as UML13.MElement.newSet, newSequence, newUnknown, newClass, newParameter, newStateMachine, newClassifierRole, newCollaboration, newDependency, newTraceDependency or newModel.

The problem is that the name the code uses to reach these helpers is the element base class, not the factory. MFactory is the class that holds these getters, so it should also be the single name through which objects get created. The helpers are probably moving into MFactory, or at least should be owned by it. As long as call sites spell out MElement, any such move breaks them, or leaves the factory with two ways of doing the same thing.

My approach is to qualify every creation call with MFactory and change nothing else. MFactory derives from UML13.MElement, and C# lets an inherited static member be named through the derived type. So MFactory.newSet() compiles and behaves the same whether the helper is still declared on MElement or has already moved into the factory. That makes the edit safe in either order. I considered dropping the qualifier entirely, since unqualified calls inside a subclass would also resolve. I prefer the explicit MFactory prefix because it reads as "the factory creates this", and it stays clear of any same-named member on MElement that might survive. I keep MElement._isRose and MElement._isMatlab as they are, because those are tool flags and not creation helpers.

The edge cases are the places where the logic must stay exactly as it is. The Rose branches of getParametersFromTool, getBehaviorsFromTool, getClientDependenciesFromTool and the interaction case of getClassifierRolesFromTool each discard the incoming collection and allocate a new one. getParametersFromTool still appends an extra parameter for the operation itself only when the trimmed ReturnType is not empty. The Rose attribute path still wraps the context as a classifier when it is an IRoseClass, and wraps the role's supplier as a class when it is an IRoseRole. The try/catch blocks that swallow exceptions from GetContext stay as they are. In the dependency loops, the supplier wrapper can still be null, and the null check before addSupplierDependency and _supplierDependenciesFromTool.Insert stays.

Other places probably need the same treatment. Call sites elsewhere in the project that still say UML13.MElement.newX need a look. The new ValdeLor.Collections Collection and Sequence types imply that what newSet and newSequence return should be checked against them. Some element files are gaining a static import of UML13.MBase, probably so the Undefined sentinels can be named without qualification. I will check that those imports do not make any helper name ambiguous.

A test should pin down the visible behaviour rather than the spelling. It should confirm that MFactory.newSet() and MFactory.newSequence() return empty ValdeLor.Collections instances, and that a Sequence keeps insertion order, because the parameter list depends on that order with the return parameter last. Where Rose is not available, it should check that a getter handed the UndefinedSet sentinel, with neither tool flag set, returns a usable empty set and not the sentinel.